Two things are missing in the game. It never registers for GameThrive push notifications, so players get none. And the respawn button does not put the vehicle back where it actually spawned in the current level. Both should work, with the notification IDs set per build in the Inspector.

Right now the startup code sets `Instance = this` and carries on without touching GameThrive. I'll add two public string fields for the app ID and the Google project number, defaulting to empty. Then I'll call `GameThrive.Init` with them and a `HandleNotification` callback right after `Instance` is assigned, so the handler can already reach the instance. I still need to check that `HandleNotification` exists with the delegate signature GameThrive expects, and how Init behaves when the IDs are left empty.

For respawn, `VehicleParent` places the car at `ControlScript.spawnPoint` with `spawnRot`. But the spawn code works out `spawnPointSet`, possibly switching to `BlockMapSpawn`, and instantiates there without ever storing it. So respawn uses a stale or default point. Rather than having each vehicle remember its own start, I'll assign `spawnPoint = spawnPointSet` just before `Instantiate`. That covers every branch, including the block-map case. `spawnRot` probably needs the same check against `spawnRotation`. A test should spawn on a block map, press respawn, and confirm the car lands at `BlockMapSpawn`. A second test should confirm a sent notification reaches the handler.